In the parser's grammar action code, every `yaccmakenode` call identifies the node class through short, meaningless nested names such as `TLz_DeleteStmt.yk.hzn`, `TLzReturningClause.yf.hzi`, `TLz_TableRef.yw.hzz` and `TLz_CreateTableStmt.zo.ias`. Readers cannot tell what these arguments are, and the same opaque pattern appears across many grammar action files. Every place that builds a node should name its node-type descriptor clearly and consistently. This must not change the nodes produced or how any statement parses. The goal is to make the parser easier to read, review and extend.

Each reduce case in this part of the grammar actions creates its result node with `Self.yaccmakenode(<descriptor>, true)`, then casts `a.yyval.yyTLz_Node` to the concrete type to fill in its fields. The descriptor is a static member reached through a nested type on the node class. Today those names are unreadable: `yk.hzn` for the delete statement, `yf.hzi` for the returning clause, `yw.hzz` for table references and `zo.ias` for create table. It is unclear what the nested type is or why the member has that name. Someone reading rule 230 or rule 238 has to go and find the declaration to learn that the argument just says "make a node of this class".

The problem is only a naming one. The same object reaches `yaccmakenode` either way, so I want each call site to say plainly that it passes the class's descriptor instance. The naming does not come out uniform across classes. For `TLz_TableRef` the descriptor becomes `Meta.Instance`. For `TLz_DeleteStmt`, `TLzReturningClause`, `TLz_CreateTableStmt` and `TLz_JoinQual` it becomes `MetaClass.Instance`. Elsewhere it becomes `TLz_AliasClause.AliasClauseMetaClass.ClassInstance` and `TLzinsert_rest._TLzVtblPtr.Instance`. I follow whatever each class calls its descriptor rather than forcing one spelling here. Making them all match would mean touching every class declaration at once, and that is a separate cleanup.

I also thought about adding readable aliases next to the old members so that call sites could move over gradually. That leaves two names for one thing and keeps the opaque ones alive. A straight rename plus updating every reference is cleaner. The compiler then reports any reference I miss, which is the main safety net.

Nothing else in these cases should move. The stack offsets stay as they are, for example `a.yysp - 2 - 1` for the delete table ref and `a.yysp - 4 - 1` for the BULK COLLECT row list. `IntoType` 1 and 2 stay. The `as TLz_AliasClause` casts that turn a foreign node into a null alias stay. The `TempTableType` narrowing through `byte` stays, as do the `RawTokens` additions. Rules 230 and 231 keep their extra `as TLz_TableRef` on the `yaccmakenode` result. I only replace the descriptor expression, so field assignments and token bookkeeping are untouched.

The same descriptors are used well beyond this file. The insert target rules build `TLz_TableRef` and `TLzinsert_rest`. The join-qualifier and alias rules build `TLz_JoinQual` and `TLz_AliasClause`, and `TLz_InsertStmt` is built nearby. Another action file builds table refs with the `(object)... as TLz_TableRef` style. All of these have to switch together, or the build breaks once the old names are gone. Code outside the grammar actions that reaches these descriptors probably needs the same update, and I still need to search for that.

Since behavior should not change, a test should compare parse output before and after on statements that reach these rules. That means a DELETE with RETURNING ... INTO, and one with RETURNING BULK COLLECT INTO. It means TABLE(expr) references with and without an alias, plain and aliased table names, and table functions with parameters, with and without an alias before them. It also means the CREATE TABLE forms: an element list, AS SELECT with and without a column name list, and table properties placed before or after physical properties. For each, the test should pin the node types and the fields the rules set, and check that the rebuilt text matches the input.